Three things in the mail and gift screens misbehave. In the gift box, a leftover gift's remaining time should count down at one second per second, and it does not reliably do so. In the reward list, a row that cannot be claimed yet (such as stage 17) should still show its reward, with the amount and the heart-free icon. In the stage list, scrolling redraws rows and the next stage loses its Go or Disable mark. Players should see correct timers, rewards and marks at all times.

Each fix needs a test that fails today. For the gift box, after "Receive All" leaves only the character gift, I take that row's remainTime, advance the engine by five seconds and expect the difference to fall between 4 and 6. The tolerance absorbs frame timing but catches a timer that never starts or that runs at a multiple of real time. The likely cause is a countdown started each time the row is set up, without stopping the one already running, so several decrement the same field. Another possibility is that no countdown starts at all for rows rebuilt after a bulk receive. I still need to read the row's setup path to find out which. The fix is one countdown per row, replaced on every set-up.

For the reward list, the claimable row already fills TXT_RewardAmount and shows IMG_RewardCoin under receiveAvailable. The disabled state has matching children under receiveDisable, but they are probably left as they are in the prefab. I want the same reward-filling logic to run for both states instead of copying it into a second branch. The test checks that stage 17's disabled row reads "1H" and shows IMG_RewardHeartfree, and that its progress still reads "0/1".

For the stage list, the marks are correct on first build. Calling UpdateCellItemAtRange(1, 3) on obj_TableView does what a scroll does. After that, rows[1] must still have obj_Go and rows[2] obj_Disable. The next-stage mark is probably worked out once for the whole list instead of per cell, so a redrawn cell loses it. I would move that decision into the per-cell update. The existing Clicked_Go check that follows then confirms the redrawn row still leads to the furthest open stage.